The air diffuser tool needs to build against the reworked 2D sketch type set. Its in-progress diffuser preview and the figures shown while a diffuser is moved are requested with the bounding-box sketch type, an inconsistent choice among several overlapping "preview" and "normal" kinds, while other MEP tools asked for plan, selection or draw-preview sketches for the same purpose. All placement and move previews should look alike and come from one shared sketch kind. The tool should also still compile where `Flat` and `Util` are named without qualification.

Right now the air diffuser tool asks `GetSketch` for `SketchType.BoundingBox`, both in the preview figure builder that uses `_AirDiffuserPreview` and in the move routine that turns `airDiffuser` figures into moving feedback. The sketch type enum is being collapsed to three roles. `Preview` covers transient tool feedback. `Normal` covers regular drawing and replaces `Regular2D`, `Normal2D` and `DefaultPrint`. `Pale` covers shadow plans and replaces `ShadowPlan`. So `BoundingBox` goes away here, and so do `Plan`, `Draw_preview` and `Selection` in the HVAC and air conditioner tools. Both calls in this file are transient feedback, so `Preview` fits. The air diffuser sketcher branches on the sketch type to choose the legend and no-legend paths. I need to check that its `Preview` branch still gives sensible outline geometry for the move feedback, because the translate-by-displacement step assumes the figures are drawn at the current point.

Next, the bare `Flat` in the optional parameter of `GetAnchorPoints` and the bare `Util.IsInViewAction` in the `ViewAction` property probably become ambiguous once the reworked namespaces are imported. I'll qualify them as `Architectural.Elements.Flat` and `Architectural.Tools.Util`. That matches how the ventilator tool and the flats combo handler are being fixed, and it is safer than changing imports, which could shift other name lookups. A test should check that the diffuser placement preview and the move preview both ask for the preview sketch type, and that the move feedback still lands on the new point.